The retry loops in the updater use a boolean called isDone, but the name means the opposite of what the variable does. It is true when the operation failed and should be attempted again, and false when it succeeded. Anyone reading the code would expect the loop to stop once "done" is true, and it doesn't. That makes the file-removal, download and unpacking loops easy to misread and risky to modify. The flag should be renamed so it reads correctly at every assignment and loop condition. Behaviour must stay exactly the same: same waits, same prompts, same return values.

There are three retry loops in this class, and each one is driven by a local flag named isDone. The first removes the target file. It shows a removing message, clears the flag at the top of each pass, and sets it back to true when it catches UnauthorizedAccessException or IOException, sleeping 500 ms before looping. Download works the same way in a do/while. A WebException puts up a Retry/Cancel MessageBox, and the flag is set only if the user picks Retry. If the loop exits, the method returns null. The unpacking loop writes each archive entry with File.Create. On IOException it asks Retry/Cancel, returns false if the user does not choose Retry, and returns true after all entries are written.

In all three, a true flag means "go around again". The name isDone states the opposite, so `while (isDone)` reads as looping after completion and `if (!isDone) return false` reads as bailing out when unfinished. The logic itself is correct. Only the name is inverted.

I could keep the name and invert its meaning to match, for example `while (!isDone)` with success setting it true. That would touch every assignment and condition, and it would flip the default in the catch blocks, which raises the chance of changing behaviour by accident. Renaming the variable to retry keeps every true/false value and every comparison exactly as it is, and makes each line read naturally: catch sets retry, a loop continues while retry, and cancelling means not retry. I'll rename it consistently in all three places, including the declarations, the reset at the start of each pass and the while conditions.

Nothing outside these methods refers to these locals, since they are method-scoped, so no other code needs to change. A test, if one exists or gets added, should confirm the behaviour is unchanged. A transient IOException during removal should lead to another attempt. Choosing Cancel in Download should return null. Choosing Cancel while unpacking should return false. Choosing Retry should repeat the write.